When the rial store value is saved up to a date for selected products, the finished cost written to the invoice rows is probably not reliable. It may come out negative for some rows, or reach rows outside the current fiscal year. It should be the absolute value of quantity times unit price times currency factor, limited to the user's fiscal year. The existing test should guard this.

SaveRialStore already builds its statement from v_RizFactorLight Rz and filters by the chosen product codes, and the test checks both parts with SaleApi2.Sent. The step that sets GeymatTamamShodeh is probably where things go wrong. Signed quantities on some rows can turn the product negative, and without a year condition the update can likely reach rows from other fiscal years. I plan to write the value as ABS(Rz.Qty * Rz.fi * Rz.Zarib_Arz), so the currency factor stays in and the sign is dropped, and to limit the update with Rz.SalMali set to the user's year, not widen the date filter.

The test should pin down two fragments: the exact SET expression and the WHERE Rz.SalMali = 1403 clause for a 1403 user. I'll add a second Sent assertion next to the existing one and leave the DeleteRialStore checks as they are. I still need to check whether the delete path needs the same year condition.